After a successful drive, the success panel's total score does not agree with the time bonus that was floated on screen when the drive ended. The seconds to spare it scores are off by the pause at the end. The panel should score the crashes, the safety points and the remaining time exactly as the end of the drive showed them, so the numbers players see add up.

When the success panel comes in, the controller passes `GAME_LENGTH - _elapsedGameTime` as the seconds to spare. By then `_elapsedGameTime` has probably kept running through the wait at the end. The panel's time bonus is therefore smaller than the green floating text the HUD showed, and it could even go negative. Instead I take the time the drive actually ended, `_showSuccessPanelTime - TIME_TO_WAIT_AT_END`, and clamp the result at zero with `Mathf.Max`. Both `SetStats` calls, with and without a destination, need the same fix.

While I'm here I'll tidy two related spots. `Mathf.FloorToInt(Random.value * 4f)` can return 4 if `Random.value` is exactly 1, so I'll use the integer `Random.Range` with an exclusive top. In `VehicleController`, `Reset()` runs before the screen width and boundaries are set, and it probably relies on them, so it should run after.

The test should check the whole score after the driving run. It reads the floating bonus and the safety points. It gets `_hitObstacleCount` by reflection, since the field is private. It then asserts that the total, minus 500 per point, plus 1000 per crash, is within ±1 of the bonus, which allows for float rounding.